The EVA, jetpack and agency tests leave some behaviour unchecked. A kerbal short of its EVA bits is checked only for its helmet, not its jetpack. The jetpack-follows-main-throttle test turns the setting on before the first frame, so it never shows that thrust stays at 100% while the setting is off. The agency panel is never checked after a fresh campaign starts. I want these three covered, with the checks kept as close to user-visible results as possible. I also want one redundant theory case dropped so the suite runs faster without losing coverage.

Today the EVA helper only seeds the kerbal with HelmetBits and EC. The helmet test then checks that a kerbal short of bits gets no helmet toggle and has the helmet off. The mod's EVA resource map also includes JetpackBits, and running short of those should hide the jetpack. Nothing checks that, so a regression there would go unnoticed. I'll seed JetpackBits with the same amount as HelmetBits so the full kerbal and the short kerbal differ in both. In the short case I'll also assert that the jetpack bone, bone_kerbal_eva_ach under the vessel transform's parent, is inactive. Finding that object by name ties the test to the model hierarchy. It is still the most direct sign of what the player sees, so I accept that.

The throttle test sets RePlugin.jetPackMainThrot to true before any frame runs, so it only proves the "on" path. I'll read Data_Kerbal first. Then I'll run one frame with the setting at its default and assert JetpackThrustForcePercentage is 100. After that I'll turn the setting on, run another frame and expect 46 from the 0.456 main throttle. That pins down that the setting gates the behaviour, and that it takes effect without a reload.

For the agency panel, I'll call ModSaves.NewGame after the existing career check and run a frame. Then I'll assert that "Kerbal Space Program | 0 rocket science" is drawn. That shows the previous career's 10 science does not carry into the new campaign, and that the agencies are rebuilt. This needs the SpaceWarp2 save manager namespace imported here. The test goes on to press G and expects no "[Kerbal Life]" in flight. After a new game, the game state probably no longer counts as flight. So before pressing the key I'll publish GameLoadFinishedMessage and set GlobalGameState to FlightView. Otherwise the assertion could pass for the wrong reason.

On trimming, the Kerbin case with value 1 and no flag looks like a plain baseline that the remaining Kerbin and Duna cases already bracket, so I'll drop it. Other test files are trimmed the same way in this pass. I'll leave the remaining cases untouched.

The checks to pin down, then, are these. A short kerbal has no helmet and no visible jetpack. Jetpack thrust is exactly 100 with the setting off and follows throttle once it is on. A new campaign shows the home agency at zero science, and the G key stays inert once the game is truly in flight.